Some enum member names read informally or inconsistently: the top role is "Boss", the second is "Sales", and trade-document and service-status names don't match one another. I want clearer owner/manager role names and consistent status naming, without changing any permission behaviour.

Today `Defaults(Role)` gives `Role.Boss` the whole `All` set and `Role.Sales` a fixed set (Sell, Discount, ChangePrice, CancelSale, Refund, StockChange, ViewReports, the account permissions and more). The CSV resolver short-circuits to `Defaults(role)` when the role is Boss or the list is null, empty or whitespace. Otherwise the list replaces the defaults. Nothing about that logic is wrong. The member names are the problem. "Sales" for a managerial role that can change prices, issue refunds and view reports is misleading, and it overlaps with the trade-document `Sales` kind that is being renamed to `Sale`. So I rename the members to `Owner` and `Manager` in place and leave every rule exactly as it is. I am not adding aliases, because keeping both names would only keep the ambiguity alive.

The numeric values must stay put, because `AppUser.Role` is persisted. I still need to check whether the role is stored as an integer or as a string. If it is stored as a string, existing rows need a migration. Every other `switch` or comparison on `Role` across the project has to move too, and the compiler should flag those.

Tests should pin down three things:
- An owner gets `All` even when the CSV withholds permissions.
- A manager with a blank CSV gets exactly the old Sales defaults.
- A non-blank list still replaces those defaults.